The scene builders each keep their own private copy of the helper that makes a clickable UI button (a GameObject with an Image, a Button wired to a click action, and a text label). The copies have drifted apart. In the singleplayer maps and the multiplayer maps, the label is always the object's name. The menus pass a separate label. The lobby's previous/next steppers build theirs without an Image. We want one shared way to build these buttons, used everywhere, with a label that can differ from the object name. It should also hand back the built button so callers can keep a reference to it.

In the singleplayer maps builder, a private UiButton(parent, name, onClick) creates the object through B.Ui, adds an Image, adds a Button whose onClick gets the action, and puts a "Label" text showing the name. It returns nothing. So the win screen has to build "Restart" and "Exit" and then look them up again with screen.transform.Find to fill gm.buttonRestart and gm.buttonExit. The multiplayer maps builder has an identical private copy. The menus builder has a variant that takes a separate label, which is why it imports System. The lobby's Steps builds its buttons inline and skips the Image. Four builders produce the same kind of object in three slightly different ways.

The root cause is that B, the shared builder class, has Button for MenuButton but no counterpart for a plain UnityEngine.UI Button. I'll add B.UiButton(parent, name, label, onClick) that returns the Button. The label parameter is required and not optional, because the menus and the lobby need "<" and ">" or "Choose map" while the object names stay "Previous", "Next" and "ChooseMap". Keeping name and label as separate arguments lets every call site stay explicit. I considered keeping the local helpers and just fixing the drift, but that leaves the Find lookups in place and three copies to keep in step.

In this file, every call moves to B.UiButton with the label equal to the old name, so "Continue", "Disconnect", "Buy", "Restart" and "Exit" keep their object names and label text. The win screen takes .gameObject straight from the returned Button, which drops the Find and the chance of a wrong child being found. The private UiButton here goes away. The same applies in the multiplayer maps and the menus, where the now-unused System import can go. Lobby's Steps switches to the helper and so gains an Image on its steppers, which is a small change in the built hierarchy. I should check whether anything reads those buttons' components by index.

Tests should pin down the following. Each built button has an Image, a Button with one listener that calls the given action, and a child "Label" whose text is the label and not the name. gm.buttonRestart and gm.buttonExit are exactly the children named "Restart" and "Exit" under the win screen. The stepper buttons in the menus and the lobby show "<" and ">" and call Previous and Next.